The tutorial flags enum still carries InnerFocus, and a mkone-style enum still carries Man. Both are no longer wanted. IsStepPassed on the tutorial module is also going away. The command tests still depend on these names, so they will stop compiling once the generated protocol enums are cleaned up. Adjust the tests so they keep checking the same tutorial-step behaviour without relying on members that are being dropped.

The tests for the Facebook login and tutor-info commands check tutorial progress through Context.TutorialModule.IsStepPassed. That method only tests a bit in State.TutorialSteps, at 1 << (int)step. One test also builds a CommandTutorInfoPassed with TutorialFlags.InnerFocus. Once InnerFocus leaves the generated enum and IsStepPassed leaves the module, both uses break. I could keep a test-only helper that reads the bit. Asserting directly on State.TutorialSteps is simpler and stricter, though. The login test becomes an exact equality with 1 << (int)TutorialFlags.FacebookLogin, so it also proves no other bit is set. SetTutorialInfoPassed still ORs in 1 << (int)step, so that is the value to pin.

For the tutor-info test, the command still has to carry a flag value of 1, so I cast (TutorialFlags)1. The enum type accepts an undeclared value, and the shared logic still just shifts by it. The result should be exactly 1 << 1 in TutorialSteps. That single equality covers both old checks: the InnerFocus bit is set, and the FacebookLogin bit is not. The meta-tutorial assertions through IsMetaTutorialStepPassed keep working and are unchanged. Other callers of IsStepPassed, InnerFocus or Man elsewhere in the project still need a look.